The interop wrappers call their native release and weak-reference helpers through a class named Module1, which says nothing about what it holds. These calls should go through a clearly named holder of native entry points, so the release paths read plainly and behave exactly as before.

In this wrapper's release path, a queued release hands the handle to vnn, and a direct release hands it to vnm. Both cast the handle to LcUOptionValidator. The weak-reference branch clears the stored weak ref and then passes it to ssz. All of these go through Module1. The same pattern repeats across the sibling wrappers. LcUOptionSet, LcOpSceneConstants, LcOpElementClass, the drag-drop enum and others all reach Module1 for release, reference counting and data calls, sometimes qualified as global::Module1. I want every one of them to go through NativeFunctions. A per-file alias would only hide the vague name and leave it inconsistent across wrappers.

The change is purely a rename of the call target. Arguments, casts, the GC.KeepAlive placement and the SetWeakRef-before-ssz ordering all stay as they are. I still need to check that NativeFunctions exposes vnn, vnm and ssz with matching signatures. I also need to check that no remaining files still reference Module1. A test should confirm that disposing with and without queueing, and releasing a weak reference, still reaches the same native functions.